Saving a game and loading it back doesn't work yet. Floor serialisation and its post-load step still throw "not implemented". The floor is the grid of tiles, their layers, their heights and the start coordinates. The wanted result is that a saved floor reloads with the same size, tiles, layer heights and start coordinates, so a saved game can continue exactly where it stopped. Separately, the count of base offsets a building needs should also include offsets that must stay unoccupied, not just the ones the building occupies.

Right now `FloorData.Serialise` and `OnPostDeserialise` both throw. The floor therefore can't take part in a save, and any round trip stops there. The floor is width by height `FloorTile`s, plus `startCoords`. Each tile already knows how to write itself, and each `FloorTileLayer` writes its type and height arrays, so the floor only needs to write the dimensions, walk the tiles and append the start list.

Reading back has to match that order exactly. First width and height, then a fresh `tiles` array. I fill it x-outer, y-inner, because `foreach` over a rectangular C# array visits elements in that same row-major order, so reads line up with writes. Each new tile gets its coord before its own `Deserialise` runs. I also add each tile to `loadedFloorTiles` so its own post-deserialise can relink occupiers and roads by uid later, rather than resolving references mid-read. Then in `OnPostDeserialise` I copy each layer's `upperHeightData` into `renderUpperHeightData`. I clone rather than share the array, so later sculpting of the rendered height doesn't corrupt the confirmed one.

The base-offset sum used to skip any offset with `isOccupy` false. That undercounts buildings whose offsets aren't occupied but have `doesNeedUnoccupied` set. Those offsets should count too, while terrain-type requirements stay excluded.

A test should save after building, roading and sculpting, then load. It should then check that the summary, the entity uids and links, and every layer's `upperHeightData` match the saved state, and that the game keeps running.